In the script runtime, the flag that decides whether a newly added script gets OnModLoaded at once is named firstUpdate. It is set at the end of Start, not in Update, so the name misleads anyone reading the load-order logic. Rename it to say what it tracks, with no change in behaviour.

The private bool firstUpdate is set to true only at the end of the Start method, after every script already registered has had SafeCallOnLoaded. When a proxy is added later, it gets SafeCallOnLoaded straight away only if that flag is true. Otherwise it waits for Start. The logic is correct. The comments already explain that each script gets OnModLoaded exactly once, and that the flag is set after the start loop so scripts added during that loop are not loaded twice. Only the name is wrong: nothing ties it to Update, and it reads as though the first Update call flips it.

I'll rename it to started in its declaration, its assignment in Start, and its check when a script is added. I'm not touching where it is set or how it is read, because moving the assignment would bring back the double-load case the comment guards against. This goes alongside similar naming clean-ups elsewhere in the project. Tests should still confirm that a script added before Start, during the Start loop, or after Start gets OnModLoaded exactly once.